The test fixture's Start helper always waits past the opening fade. A menu test needs to see the fade itself, so today it copies the save-folder and save-file setup by hand. Tests should be able to load the scene with a given save without the wait.

Right now Fixture.Start does two jobs. It points Application.persistentDataPath at the given folder or a new one, writes saveJson to gamedata.json when one is passed, sets Fyber.NoFill to false and calls GameScene.Load. Then it waits 1.5 seconds and returns the scene. The menu test has to check for "(transition)" after only 0.1 seconds, so it cannot use Start. Instead it sets the folder, creates the directory and writes the file itself, and it skips the Fyber.NoFill reset.

I'll move the setup into a separate Load method with the same optional saveJson and folder parameters. Start then calls Load and adds the wait, so existing callers behave exactly as before. I'm not adding a wait-length parameter to Start, because a method named Start that doesn't get past the fade would be misleading. MenuTests can then call Load with its JSON and still see the fade at 0.1 seconds. That test also pins the setup down: the saved Money, HighestScore and SFX values have to show once the fade has finished.